The form's status helpers, addMsg and addMsgError, discard every message they receive, so progress and error reports from a run leave no trace. Each message should be kept, with its time and errors clearly marked, in a log file in the program's folder.

Today addMsg and addMsgError have empty bodies. Whatever the form reports through them, whether normal progress or a failure, is lost. The simplest fix is to have both append a timestamped line to a log file. I'll put log.txt under AppConfig.BIN_PATH, because liveData.xml is read from that folder too and the start-up code sets it to the program's folder. Error lines get a "[错误] " prefix so they stand out in the same file. I'm choosing one shared file over a separate error log or on-screen text. It needs no new control and survives after the window closes.

These helpers can probably be called from worker threads as well as the UI thread. Interleaved File.AppendAllText calls on the same file could then collide, so I'll take a static lock around the write. AppendAllText creates the file if it is missing. A missing BIN_PATH folder or a file locked by another program would still throw, and that is worth checking. A test should check that one message produces exactly one line, with the yyyy-MM-dd HH:mm:ss time, and that errors carry the prefix.